On Mono, away from Windows, aborting one of our WCF service hosts while a listener thread is waiting on an accept can kill the whole process. Tests that tear down their net.tcp hosts with Abort, such as SmConnectTests' Dispose, die instead of finishing. Aborting a host must leave the process running.

Right now Abort on this ServiceHost wrapper is just the base ServiceHostBase.Abort. On Windows that is fine. Under Mono, when a listener thread has an accept pending, abort can end the process from that thread. Teardown in the new tests calls componentHost.Abort(), so a whole test run can vanish without any failure being reported. This class already works around one Mono defect, the sealed OnBeginClose that always throws NullReferenceException, so shielding Abort here too fits the pattern.

I'll hide Abort with a new method. When Environment.OSVersion.Platform isn't Win32NT, it first tries Close with a five-second timeout and returns if that works. If Close throws, it swallows the exception and falls back to base.Abort, so a stuck host still gets torn down. Windows keeps calling base.Abort straight away. Because the method hides rather than overrides, callers only get it when they hold a reference typed as this class, not as ServiceHostBase, so those call sites probably need a look. A test should abort an opened net.tcp host on Mono and check that the process keeps running.